Regenerating hatches after a spacing or style change wipes every line on the hatch layer. That includes hatch lines that came in with a reopened drawing, which this session cannot rebuild. Regenerating should replace only the hatch lines this session created, so loaded hatch geometry is kept.

Right now RegenerateHatches collects every line in _model.Lines whose Layer equals HatchLayer and removes them all. After that it rebuilds geometry from _hatches. The only hatches it can rebuild are the ones recorded in _hatches. A drawing opened from file probably has hatch lines on that layer with no matching record, so they get deleted and never come back. I need to tell the two kinds of lines apart. The model has no ownership marker, so I'll derive one instead of adding a field to the line type. Before removing anything, I run GenerateHatchSegments for each current hatch record using its stored Boundary, Holes, Style and Spacing. I convert each segment's endpoints with V and put the start/end pairs in a hash set. Then I remove only the hatch-layer lines whose (Start, End) pair is in that set.

This depends on GenerateHatchSegments being deterministic and V producing values that compare exactly equal to the stored Start/End. That is worth confirming. A reversed segment would not match. A loaded line that happens to sit exactly on one of our segments would be removed, which is acceptable. A test should load a hatch-layer line, add a session hatch, regenerate with a new spacing, and check that the loaded line survives while the old session lines are replaced.